In MultiPianoTile, the Animation field for the effect RectTransform is called `anim2`, which says nothing about what it animates. Give it a name that ties it to the effect, so the tile's completion code can be read without tracing back to Start. Behaviour must not change.

MultiPianoTile keeps two Animation references. In Start, `anim` comes from the tile's own GameObject, and the second comes from `effect`, the public RectTransform. On completion, both play "Complete", and then a sparkle is instantiated. The name `anim2` only says it is a second animation, not that it belongs to the effect, so anyone reading the completion block has to go back to Start to find out which object is animating. I'm renaming it to `effectAnim` to match the `effect` field it comes from, and I'm leaving `anim` alone because it is the tile's own animation and that is clear enough.

The field is private and is only used in this class, at the declaration, the GetComponent assignment in Start and the Play call, so the rename is local. It won't affect serialized data in scenes or prefabs. Nothing changes at runtime, so no new test is needed. Checking that the tile and effect still animate on completion is enough.